Several tunnel tests reach their setup by reaching into the game instead of playing it. They overwrite a direction button's field to pick the camp's right exit. The cargo test injects a resource into the vehicle and calls the menu controller to open the tunnel home. The drone test assumes its target exists after a fixed wait. So these tests can pass while the real player path is broken, or fail for timing reasons. The tests should drive the game only through the taps and holds a player makes, and should wait for what they need instead of counting frames.

Today `Enter` starts with a `set` of `DirectionButton.direction` to `Right`, then opens the home point and taps `DirectionButton.OnPointerUp`. The tap goes to whichever direction button the harness finds first, after its direction has been forced. That path is not one a player can take. The camp already has a real right exit, so I want the tap to land on that button. The harness's indexed form, `DirectionButton[1].OnPointerUp`, targets the second button. I should confirm that the index order matches the on-screen order and that index 1 really is the right exit into level 1. `Enter` then shrinks to four tokens: open the home point, tap, and wait 150 frames. Every `Take(4)` and `Skip(4)` split becomes `Take(1)` and `Skip(1)`, so the home screen is still open before the rest runs. That affects the drone test and the pause test.

The drone test adds a drone to the current set between those two steps. It then waits a fixed 120 frames and reads `view.Target` at once. If the drone has not picked a drop by then, `GetComponent` throws on a null target. After that it loops at most 60 frames until the drone is within 0.5 of the drop. I want to drop the fixed wait and fold the whole thing into one loop of up to 300 frames. The loop goes on while `Target` is null or the drone is still farther than 0.5 from it. `DropView` is only read after the loop. If the loop runs out with no target, the test still fails at that read, which is a clear enough signal. It no longer depends on how many frames the drone needs to start.

The camp-finish test is the weakest. It clones `ResourceList[0]` and forces a count of 5. It pushes that into `profile.numa.ResourceList` and calls `OpenTunnelView` with levels 1 and 0 itself. A comment even admits this copies what `DirectionButton.OnPointerUp` does. I would rather earn the cargo. The test should run level 1's tunnel to the finish through the class's `Start` helper with a tunnel click plus `ToFinish`. It then clicks through the finish panel twice and holds a `ResView` for 150 frames to pick up a resource. After that, `numa.ResourceList.Single()` should be the one item carried, and `Single` also checks that exactly one was taken.

The expected banked amount is the camp's current count for that type and tier plus `cargo.count`, recorded before the return trip. I can't assume 5 any more, since the amount now comes from gameplay. The return trip is the real left exit, `DirectionButton[0].OnPointerUp`, then 150 frames and the tunnel run to the finish. I need to check that on level 1 index 0 is the exit back to the camp. If the order ever differs between screens, the test would go to the wrong level.

I also need to check that the resource list holds a matching entry before banking. The `First` lookup would throw otherwise, as it already could before.

The checks that follow in that test stay as they are. The finish panel shows, the camp's count equals the expected sum, the vehicle's cargo is empty, and further clicks land on `HomePanelView`. The pause test only needs the new `Skip(1)` split, so after returning to the main menu it re-enters through the real right-exit tap. Together these tests should pin down that the camp's exits work through real taps. They should also check that the drone reaches a real drop, and that cargo earned in a level is banked at the camp.